On Linux under Mono, choosing Help from the main window's menu does not open the help PDF: shell execute on a document path shows nothing. Users on that platform get no help at all. Help should hand the bundled GROUND1HELP2026.pdf to the desktop's usual document viewer there, as it does on Windows. The tests should check the file actually reaches the viewer, not only that it exists.

Today the Help handler in Form1 builds a ProcessStartInfo with UseShellExecute set to True and FileName set to HELPPATH, then calls Process.Start. On Windows that opens the PDF in the registered viewer. Under Mono, shell execute opens no document by itself; xdg-open is what opens it on the desktop. So on Unix I set the file name to xdg-open and pass the help path as a quoted argument. HELPPATH may carry backslashes, so I replace them with the platform's directory separator. Mono may already handle a shell-executed xdg-open, but naming it outright avoids depending on that. The Windows path stays unchanged. A missing file still goes uncaught, and the existing comment already says so.

The current test only checks that the PDF sits in Application.StartupPath and begins with "%PDF". It never clicks the menu, so a broken handler passes. I want it to drive Form1 through Flow, click MenuItem16, and see what the viewer received. To do that without starting a real viewer, I put a stub xdg-open script on PATH in a temp directory. The script writes its first argument to a file. I chmod the script, wait briefly so the child can finish, then assert the noted path equals the startup-path PDF and that the file it names starts with "%PDF". Flow should also dispose every form it saw on the UI thread at the end, because Mono's finalizer fails on owned forms. The leftover debug writes in the report tests should come out too.